The rear camera behind the players sits at the right distance but looks the wrong way, away from the frontis. The in-game HUD also has no 2D camera of its own, so it is not drawn pixel perfect. Both should match the real scene.

Match builds "CameraTrasera" at z 40 and gives it a Camera and a CameraFocusSystem. Its rotation is never set, so it faces +z, away from the players and the frontis. The gameplay test only checks that it is active and its z position (32–33 after following red at z 26), so the wrong facing goes unnoticed. I'll give it a fixed Euler rotation of 15° pitch and 180° yaw, so it looks down slightly toward the frontis. I'm not deriving the facing from the focus target, because the focus system only has to move the camera.

"MenuInGame" needs an orthographic "HUDCamera" child with a PixelPerfectCamera. The test should pin down that the camera's forward z is below -0.9, and that the HUD camera's orthographicSize is 640. That value probably comes from PixelPerfectCamera's reference setup, which still needs a look.